Two problems with API requests and responses. First, integer values larger than 2^53 in a JSON response, such as 9007199254740993, lose their last digits, so long ids no longer match. Second, a POST with a form body fails when the user sets a Content-Type header with a parameter, such as "application/x-www-form-urlencoded; charset=utf-8". Large integers should come through with every digit, and a Content-Type with parameters should be accepted so credentials still reach the body.

When ApiService converts a JsonElement and the value kind is Number, it always calls GetDouble, and its own comment says integers beyond 2^53 lose precision. 9007199254740993 is 2^53 + 1, so a double cannot hold it. I want TryGetInt64 first, returning a long when it succeeds and falling back to a double only for fractions or values outside the long range. Keeping every number as a double, or turning every number into a string, would either keep the bug or change the type of every numeric field. In the cube test, id 2 should now expect tags to be 9007199254740993 exactly. The loopback fixture probably serves that value for that row; I still need to check it.

For the request body, the content type is taken from a user Content-Type header, or "application/json" if there is none, and passed as a plain string to StringContent. That string overload does not accept parameters like "; charset=utf-8", so I want to parse the header with MediaTypeHeaderValue.Parse and pass the parsed value. A new InlineData for Credentials_AreSentWhereConfigured sends the form body with that header and the API key placed in the body, and the test should still pass. I also want a JSON body that is an array or a scalar to be sent unchanged. Today it fails to deserialize to a dictionary and falls through to the GraphQL wrapping. To fix this, I catch JsonException only when the body starts with '[', '"', '-' or a digit. Other text still goes to the GraphQL wrapping.